Several test classes each build the same "new purchase order" request by hand, repeating company, series, year, warehouse, supplier, currency and payment fields. When a required field changes, every copy has to be fixed. The tests should share one valid default request and override only what they need.

In this lines test class, OrderAsync builds an AltaComandaCompraReq inline with company 1, channel 1, series "A", year 2026, supplier 1, EUR with a rate of 1, "R30", creditor 1 and VAT modality 1. Only the warehouse comes from the caller's codiMagatzem. The receipt, line-rules, order-rules and totals tests carry near-identical blocks, and OrderRulesTests already has a private Alta(serie, exercici). I'm lifting that into one shared internal static helper in the test project that takes series and year as defaults, so this method can use the default order and override CodiMagatzem with a `with` expression. That only compiles if the request type is a record, which I need to confirm.

One difference: the shared request also sets Data to 1 January of the year, and the inline version here never set Data. Lines tests should not depend on the order date, but I'll run them to be sure. The totals test overrides supplier, currency, rate and payment fields the same way. The line tests must still place lines in the warehouse that was asked for.